The Animal Shelter configurator opens with empty run and tack-room size lists and no shelter price: the user has to click a width before anything is priced. A new size also reprices options wrongly: after a length change, the gravel-pad tack room is charged at the whole building's area instead of the tack room's own floor. The shelter should open already priced at its starting size, and a size change should keep area options charged at the area they actually cover. Until then, quotes come out wrong.

Right now the shelter's run and tack-room lists are filled only by a width click, so a fresh shelter shows nothing until someone presses a width button. The test works around this by clicking Width-10 before it checks the run label. On a size change, the rescaling loop in infoHolder treats any amount of 45 or more as square-foot priced. The tack room, named "Floorless Tack Room (for gravel pad)", probably falls into the general rescale, so it follows the building's area and not the tack room's floor. The loft has the same problem: it should keep its own dragged area.

For the start, I will click the starting width once the price list has loaded, the same way the sheds' makeLenghtList clicks their starting length. I won't call the shelter price code directly. That keeps one path for filling the lists. I'll wait for the Options optionList to be non-empty, because clicking earlier would price against nothing. In the rescale, the tack room joins the floorless options that are set to sSqft. sSqft is 80 for a 10-wide run with an 8 tack room, so it seems to be the tack floor. The loft is excluded by name so its amount stays as set. Setting up the shelter in Size also needs the isShelter flag and the dividing wall reference.

The test should open the shelter with no clicks and expect "Size: 10x12 Shelter $2615", with the same figure in the quote bar. Then it picks tack length 8. After switching to width 12 and clicking Length 16, the tack amount should still be 96 (12x8). With the tack room removed, the quote should read "Size: 12x16 Shelter $3765" and the total $3950.